Several user lookup methods in the repository service end by storing the result of the query in a temporary variable named ret and then returning it on the next line. This adds noise without purpose. The lookups should read more directly, and their behaviour must stay exactly the same.

Each of the four user finders, FindByDomainAccount and FindBySid among them, builds a query, adds the Enabled filter when onlyEnabled is set, calls SingleOrDefault, stores that in ret and returns ret. The temporary is never inspected or changed, so it is only clutter. I will return the SingleOrDefault result directly in each of them. I am leaving the query construction and the onlyEnabled filter alone, so the results do not change. SingleOrDefault keeps its existing meaning: null when nothing matches, and an exception when more than one row matches.

I considered merging the repeated filter-and-single tail into a shared helper. That would alter more than the stated goal, and I would need to check the methods above these lines first, so I am keeping the edit small. Nothing else in the service should depend on this. Existing tests for the finders should still pass unchanged: a match, no match, a disabled user filtered out, and duplicates throwing.